Finding a wizard page by id fails with an exception whenever a sibling page on the way has no sub-pages, so nested pages often can't be looked up. Pages deep inside a branch also misreport whether their branch is the selected one. Both should behave correctly.

In the branch check, the loop climbs the parents until it reaches the nearest branch ancestor. It then compares that ancestor's parent's BranchPageId with _pageId, which is the id of the page that started the walk. That only gives the right answer when the starting page is itself the branch. For a page like X1 under BR1, the check compares against "X1" and never matches. The comparison should use thePage.Id, the branch ancestor found by the walk.

GetSubPage walks the children depth first. According to the comment, calling it on a child with no sub-pages throws at the empty-list check, so any search that passes a leaf blows up before it reaches the page it wants. I could make GetSubPage return null when the list is empty. But the comment presents that throw as part of its behaviour in the recursion, and changing it would probably affect direct callers. I'd rather skip leaf children at the call site, both in the page's own recursion and in the form's top-level search, by checking SubPageCount == 0 first. A test should build a form with leaf pages before nested branches, look up a deep page such as Y2 without an exception, and check that X1 reports a selected branch only when BR1 is the selected branch of C.